When a timed notice expires, its window is hidden from a background thread rather than the UI thread, which GTK does not allow. An expired timer can also hide a newer notice, or clear its timer state, before that notice's own seconds are up. Expired notices should disappear cleanly without affecting later ones.

At present, the timer task sleeps one second at a time until the duration is used up. It then calls popup.Hide() directly on its pool thread and sets task and cts to null. Hiding a GTK window off the UI thread is not permitted. Clearing the shared fields there is also risky: if a newer ShowMessage has already put in its own task and token source, the old task wipes them out, so the newer notice can no longer be cancelled.

I will move the hide and the field reset into a UIThreadTool.InvokeOnUIThread callback. Marshalling alone creates a new race. The callback is queued when the time runs out but only runs when the UI loop pumps. If a new notice arrives in that gap, the stale hide would close it. So the callback first checks tokenSource.IsCancellationRequested and returns early, because showing a new notice cancels the previous token. The test should check two things: the Hidden event fires on the UI thread, and a second notice shown after the first one's time has run out, but before pumping, stays visible for its own duration.